When the plot cursor is rebuilt, the local variable that holds the remembered key cursor is named `cif`, which tells a reader nothing. It should have a descriptive name so the save-and-restore of the key cursor is clear at a glance. Behaviour must not change.

Before recreating the cursor, this block reads `this.cursorMaster.KeyCursor` into a local `IuiCursor` named `cif`. It then removes "cursor" from `userDisplay` when that is non-null and refreshes the new cursor. After that, if the saved value is non-null, it sets `KeyCursor` back by looking up `GetCursor(cif.Name)`. The comment already explains that the key cursor is remembered by name, but the name `cif` hides this, and it is unclear what it is meant to stand for. Renaming it to `keyCursor` makes the local match the property it copies. The two call sites then read as they are meant.

The change is a pure local rename with the same type, scope and null check. The variable is declared and used inside this one block, so nothing outside the block needs to change. I need to make sure `keyCursor` does not shadow or clash with any other local or field in the enclosing method. No new test is needed. The existing behaviour of restoring the key cursor by name after recreation should still pass as it does now.